The DataCompareView control depends on the QC framework's IDataTypes service interface to describe base types, structs and enums. The project is moving off those framework assemblies, so the data-compare view should take its type metadata from ResourcesLibrary's InterfaceDataTypes instead.

Right now GenerateDataTree takes an XmlElement instance and an IDataTypes metaInfoDef, pulled in through obviro.QC.Framework.Services. It reads BaseDataTypeList and StructList from it into baseDef and structDef. The doc comment says the Create methods depend on those lists, so this has to run before them. The caller in this namespace already builds an InterfaceDataTypes database and passes it in. It has to, because that whole assembly is being cut loose from the QC framework references. The cleanest fix is to type the parameter as ResourcesLibrary.InterfaceDataTypes through a using alias and drop the framework using.

For the body to compile unchanged, the ResourcesLibrary type needs BaseDataTypeList and StructList properties with the same shapes. That, plus any other members it reads, still needs a check. The caller also has to fill the database using AddBaseDataTypes, AddEnumList and AddStructDefs, since Initialize(xmlDefDB) is not called anymore. A test should feed a known definition XML through that path and confirm the generated tree matches the old output.